Pasting another device's settings onto a control device, such as the new datamap or copy datamap device, is correctly rejected when the title doesn't match. But before the rejection, the control device has already taken the other device's identifier and group. The failed paste then leaves the device mislabelled. A rejected paste should change nothing: the device should keep its own identifier and group. A test should guard this for both devices.

In both control devices' settings parsers, the identifier and group tokens are parsed and written straight into m_eDeviceIdentifier and m_eDeviceGroup. Only after that is the title token compared with m_zDeviceTitle. When a string from another device type is pasted, the field count can still match: the test comment pairs add noise with new datamap and threshold with copy datamap. In that case the title check throws FormatException, but the identifier and group have already been overwritten. The parse reports failure, yet the device's identity has changed. I'll keep the parsed values in locals and assign them only after the title check passes. That keeps the existing throw-on-bad-token behaviour and the order in which tokens are read. I also want to update the comment to say why the assignment waits. Reading the title first would be another option, but it would reorder the tokens, which I don't want. I assume the later fields, such as the name, are assigned after the title check, so they are not affected.

The test reaches the non-public CreatePropertiesString and ParsePropertiesString on BDevice through reflection. For each of the two pairs, it copies the other device's settings, pastes them, and expects false. It then checks that Identifier and Group are unchanged. That needs the usings for the Control namespace and a Modifiers alias.